Vertex editing in "Vertical" mode does nothing when I give a positive value: the command asks for two picks and a value, then leaves the figure unchanged. It also leaves my object snap settings changed afterwards. The vertices between the two picks should be raised by the value, and OSMODE should be restored.

Today VertexEdit collects a start pick, an end pick, the mode and a distance. When pdr.Value is above zero, the branch has no body, so nothing is written; any other value gets the "Value Zero" echo. The command probably changes OSMODE earlier and saves the old value in osmode, but never writes it back, so the user's snaps stay altered.

I will fill that branch. It opens the entity for write, reads its vertices with GenFigures.GetData, and flattens the curve. It measures each pick's horizontal distance as the distance at its closest point on the flat curve. Every vertex whose own distance falls between the two, using Math.Min and Math.Max with a 0.001 tolerance, has its Z raised. I match by distance along the path rather than by vertex index, because the picks need not land exactly on vertices and may come in either order. Then SetData, dispose the flat curve, and commit. I set OSMODE back from osmode just before the outer End If. The test uses a four-vertex polyline with Z values 1, 2, 3, 4. It picks the middle two in reverse order and raises them by 1.5, expecting 1, 3.5, 4.5, 4. It also checks that OSMODE is still 35 at the end.